In the mission-finish branch of UIManager, the local variable names are misleading. The value returned by GetMissionActiveID is used as an index into missionsActive but is called idMission. The mission's missionID is called missionType. Rename them so each name says what the value holds, without changing any behaviour, so the reward flow is easier to read and less likely to be misused.

When a mission finishes, the code calls MissionsController.Instance.GetMissionActiveID(ref id) and stores the result in idMission. It then uses idMission only as a position into missionsActive, to read missionID and shibaID. The missionID it reads is stored in missionType. That value is then passed by ref to GetMissionReward twice, once for chests.GetReward and once for the chest type fed to GetPowerGained. A reader could easily take idMission for a mission identifier and missionType for a category, and mix up the index and the ID. I rename them to missionIndex and missionID so the names match how each is used.

This is a pure rename inside one method, and both locals are scoped there, so nothing else in the file or project should need to change. The ref arguments still receive the same locals, so whatever GetMissionReward may do to its ref parameter behaves exactly as before. No new test is needed. Finishing a mission should still give the same rewards, chest and power gain, and play the same RewardAnim call.